The tank script fetches components with the old non-generic GetComponent(typeof(X)) call and then casts the result. This happens when it flags spawned missiles as tank-fired and when it strips its Rigidbody and SphereCollider after landing. The casts are noisy, hard to read and inconsistent with the typed style we want across the project's enemy and hero scripts. The tank script should use typed component lookups, and its behaviour should not change.

Right now tankT looks up enamyMissileT on each freshly instantiated missile by passing typeof(enamyMissileT) to GetComponent and casting the returned Component. It does this in both firing branches, the dist<35 one and the dist<35 && shoots<=3 one, so it can set byTanks=true. In the collision coroutine, when it hits "land", it waits 2 seconds and then destroys its Rigidbody and SphereCollider, again through cast lookups. The generic GetComponent<T>() returns the same component already typed, so I can drop the casts without changing what runs. If the component is missing, both forms end in an exception when the field is written. The casts could be swapped for `as`, but that still keeps the typeof noise. The generic call is the idiomatic one. Destroy takes an Object, so the typed result passes straight in.

The same cleanup belongs in the sibling scripts that use this pattern: jetNairbusT, heroShatterT, planesShatterT, particleObjT, landT and heroT. I'll leave the AddComponent(typeof(...)) calls alone for now. There is no real logic to test. A check should confirm that a tank-fired missile still has byTanks set and that the tank loses its Rigidbody and SphereCollider about 2 seconds after touching land.